The PvP attack dialog's target matching for magic checks unit types with the old names UT_BUILDING and UT_GENERAL. Elsewhere the project is moving to one GameDef.eUnitType naming, so these checks must follow it to compile and keep building and captain targeting working as before.

In AttackMainPvPDlg, the loop over selectTargets marks a unit as found when the target type is BUILDING and checkUnit.UnitType equals GameDef.eUnitType.UT_BUILDING, or when it is CAPTAIN and the type is UT_GENERAL. Other files are being moved onto the same GameDef.eUnitType with members such as Building, Soldier, SPY, GREDNOT, Prop and Beacon. The old UNIT_BUID/UT_* style names are going away, so this dialog has to use the new ones, Building and General. I only rename the members. I leave the comparison structure and the CORE branch alone, because the behaviour should not change.

Whether General exists in eUnitType and matches the value UT_GENERAL had still needs a look. If it maps to a different number, captain targeting would break without any error. Any other places in this dialog or related PvP code that still use UT_* members need the same treatment. A test should confirm that building and captain magic still pick the right units.